The pawn class exposes an en passant property named CanBepassant, with a lowercase "p" that breaks the PascalCase convention the rest of the codebase follows. It reads like a typo and is easy to mistype when writing new en passant checks. It should be renamed to CanBePassant. Every place that reads it should follow, including the pawn's own move generation and the game managers that remove the captured pawn, with no change in behaviour.

Right now InternationalChessPiece_Bing declares a public virtual bool named CanBepassant. In this file, the pawn's move generation reads it for the pieces beside it (offsetLeft and offsetRight). When that neighbour is an enemy 兵 with the flag set, the diagonal square ahead, offset by forwardDir, is added to positionList. The Loop and Vertical_4P game managers read the same property to decide whether the pawn on the square behind the target gets cleared. The Vertical_4P manager also names it in a comment. The getter body and the conditions around it stay exactly as they are. Only the identifier changes.

I'm renaming instead of adding a correctly named alias. An alias would leave two names for one thing. The property is virtual, so I also need to check whether any subclass overrides CanBepassant. An override would have to be renamed too, or the compiler rejects it, since it no longer has anything to override. Serialized data shouldn't be affected because this is a computed property, not a field. I'll search the whole project, including comments, for the old spelling so that no reference stays stale. A test should confirm that the en passant diagonal still appears in the pawn's moves and that the passed pawn is still removed in both game managers.